The level-select list has no test for how a player actually reaches and scrolls it. The path that matters is opening the main menu, tapping a level so it and its music come to the centre, dragging to the next entry, and finding that a drag past the end springs back. The language list's settings test carries its own private drag code. I want the level-select flow covered, with both suites driving finger drags the same way.

The level-select test opens the screen directly with Open(1). It builds a PointerEventData by hand, steps the mouse up 8 pixels for ten frames, and checks that the list snaps to index 1 and records level 2 as last played. The settings test has a private DragList helper that does nearly the same thing with fixed coordinates (540, 960) and then runs 120 frames. That is two copies of the same gesture. Neither covers entering from UIMain, tapping a LevelButton, the music that follows the centred item, or what happens at the end of the list. I'll move the settings helper into TestHost as a protected Drag(GameObject, float). That lets SettingsTests call Drag on "LanguageList" and lose its EventSystems import, and the level-select test uses the same helper.

The new level-select test loads UI_Main, clicks sceneItems[1]'s LevelButton, and checks three things: the content sits at _childrenPos[1], the item lines up with the list's world y, and the playing music ends with "Level2". Next it drags the gap between two entries divided by 1.5. The premise is that the content moves 1.5 units per pixel between the ends and much less past them. That drag should land on index 2, set last-played to 3, and switch the music to "Level3". A further 200-pixel drag past the end must spring back to index 2 and leave the music unchanged.